The keyword event filter crashes when its keyword list is null, so the filter can't be used without keywords. It should accept any non-empty description in that case. Its hash code also has to agree with its name equality, which ignores case.

The matching method returns false for a null or empty description. Otherwise it calls Keywords.All and checks each keyword with a case-insensitive IndexOf. If Keywords is null, that call throws instead of giving an answer. A null list should act like an empty one: any non-empty text is accepted. I'll treat null Keywords as "no constraints" inside the same expression. That keeps the rule that empty or null descriptions never match. Normalising Keywords in the constructor or setter would be another route, but I'd have to check every place it gets assigned, so the guard at the point of use is simpler.

GetHashCode currently hashes Name through HashCodeUtility.GetHashForObjects. That is probably case-sensitive. If Equals compares Name ignoring case (I still need to confirm this), two equal filters could get different hashes. I'll hash with StringComparer.OrdinalIgnoreCase and return 0 for a null Name.

Tests should check three things:
- With null Keywords, non-empty text matches and empty or null text does not.
- Names that differ only in case give the same hash.
- A null Name doesn't throw.